In SkillDmgFive, the local that holds the saved "TimeFiveMode" string is named strtimeNow. That suggests the current time, but it actually holds the stored end time of the five-hit mode. Rename it so readers are not misled. Behaviour must stay exactly the same.

In this branch the button is disabled and the saved "TimeFiveMode" string is read from ObscuredPrefs. It is parsed with DateTime.Parse into timeFiveMode, and then the TimmerSkillFiveHit coroutine is stopped and restarted. The local is called strtimeNow, so it reads like DateTime.Now was being stored. That makes the parse line look as if it sets the deadline to "now". The value is really the saved five-mode end time, so I'll name the local strTimeFiveMode after its key and its target field. A plain rename is enough, and inlining the GetString call isn't needed.

This is a pure rename inside one method, so the flow is untouched. The pref key, the parse, and the coroutine restart all stay the same. The existing comment that the value is only valid if "TimeFiveMode" was saved whenever the flag was set true still holds. I'll nudge the trailing Korean comment's spacing to keep it aligned. The same kind of cleanup is going on elsewhere, with TimeSpan becoming leftTime and typo fixes like ConvertBigInteger. Nothing else references this local. A test only needs to confirm that the saved string still round-trips into timeFiveMode unchanged.